Short proto type names such as CueGroup are now ambiguous. The generated proto code and our own domain types share names, so code that imports both namespaces resolves to the wrong type or fails to compile. Every affected reference needs to point at the intended proto type so the solution builds reliably again.

In CueGroupData, Deserialize and FindMasterLabel take a parameter typed as plain CueGroup. The type meant here is the presentation proto's nested CueGroup. Its Group carries ApplicationGroupIdentifier and ApplicationGroupName, which FindMasterLabel reads. Some other type named CueGroup is probably in scope too, so the bare name is now ambiguous or binds to the wrong type. The same problem shows up elsewhere in the codebase. Presentation, SendData, Preferences and UI all collide with domain names in those files.

I'll write out the full name, Pro.SerializationInterop.RVProtoData.Presentation.Types.CueGroup, in both signatures. I prefer that to adding a file-wide using alias. A `using static` on Presentation.Types would also pull in every other nested type and could bring new clashes, and a full name at the only two places it appears costs little. Other references such as Cue and GroupLabel stay as they are for now. I should still check that each resolves to the proto type. There is no behaviour change, so the real test is a clean build. An existing deserialization test with cue groups should still pass.